The mailbox on the island shows no tooltip when it holds unread letters. Players get no hint that mail is waiting, and the only way in is to open the mailbox some other way. The mailbox should show its own tooltip for unread letters, like the storage, truck and network items do. Tapping it should open the mailbox.

The method that lists an item's tooltips switches on the config id first. "storage", "visit_friends", "truck" and "alsanor_network" each yield their own controller and view from root, then stop. Every other static item or region falls through to the static/region check and gets no tooltip, and the mailbox is one of those. I add a "mailbox" case that yields a new MailboxTooltipController with root.MailboxTooltipView and breaks, matching the existing special cases. It has to come before the static-item check, or it would never be reached. The doc comment also needs to mention the mailbox.

The root class needs a MailboxTooltipView field, and the view needs a prefab reference. The controller probably shows the tooltip only when the mailbox has unread messages. That condition and the opening logic live in the controller, which I still need to write. The end-to-end test should stop calling OpenMailboxCommand directly. Instead it should find the active cloned MailboxTooltipView, tap its MessageButton, and assert that MailboxController loads and initializes.